When the server sends back an error packet, the client's error handling reads the packet's error code after the packet has already been released. The wrong error may appear, or the handling may fail. Error packets should report their real error code reliably.

In CUI's packet handling, PostPacket goes to CGlobalUI's NetworkMessageParser and then to our own NetworkMessageParser. Right after that it is disposed. Only then do we ask m_pGameClient.ExistsErrorPacket(), and if it is true we call NetworkPacketError with (ErrorNum)PostPacket.sError. That reads a field from an object that has already been disposed. Depending on what Dispose does, probably returning the buffer to a pool or clearing it, sError can be stale, zero, or reused data. The user then sees the wrong error string, or nothing useful.

The smallest fix is to dispose PostPacket only after the error branch, just before the ExistLastPacket check. Copying sError into a local before disposing would also work, but the error block might read other fields of the packet. Keeping the packet alive for the whole block is simpler and clearer. I still need to check that no code path returns early between the parsers and the error check, since that would now leak the packet. A test should send an error packet and check that NetworkPacketError gets the same sError value the server sent.